Several domain enums carry duplicate alias members that share values with the canonical ones, such as Prorrateado and Minimizado in ModoGeneracionBonus. This is confusing and clutters the enums. The aliases should go, leaving one name per value, with callers using the canonical names so everything still builds and behaves the same.

The bonus service's branch on bonus.ModoGeneracion compares against ModoGeneracionBonus.Prorrateado and ModoGeneracionBonus.Minimizado. These are only aliases: in the enum, Prorrateado equals BonusProrrateado and Minimizado equals BonusMinimizado, and each alias carries a Description attribute naming the canonical member. Because the values match, the comparisons work today. Once the aliases are dropped from the enum, these references stop compiling. Pointing them at BonusProrrateado and BonusMinimizado keeps the same values, so CalcularBonusProrrateado and CalcularBonusMinimizado are still chosen exactly as before.

The same cleanup removes other aliases: Error and ENVIADO, fechaAntiguedad, Transferencia and Cheque, Alta, DuplicacionVariacionCondicionesContrato and Cambio, and ReducciondelProcesoColectivodeERE. Every use of these still has to be found and moved to its canonical name. Anything that parses enum names from text, such as stored strings or mappings, probably also needs a look, since an alias name will no longer resolve there. A test should check that a bonus in each mode still reaches the right calculation.